GameManager tracks several run-once behaviours with fields whose names say nothing about what they do. There are counters called i, o and m, and a flag called isclicked. A reader has to trace each one through LevelComplete, GameOver and the "Next" and "No" button cases to learn its job, and the doc comments have to name these letters too. These fields should get names that say their purpose, and the comments should match, with no change to game behaviour. Also drop a redundant string conversion in the timer display while tidying.

Today GameManager has five integers in its indexes block (i, index, o, m, n) and a bool isclicked. Tracing them shows each has one job. i is checked in LevelComplete, which Update calls every frame after a win. When i is 0 the fade, unlock, ad and panel coroutine run, then i is incremented, so all of that happens once per scene. o does the same in GameOver, so the interstitial ad (Unity Ads if ready, otherwise the AdMob helper) is shown only once. m guards the "Next" case so repeated presses bump the saved "Level" value in PlayerPrefs only once before the reload. isclicked is set in the "No" case and read at the end of a method that sets Time.timeScale to 0 unless No was pressed.

None of this is buggy. The problem is that nothing in the names tells you this, and the summary comments have to say "the counter i" or "the counter o" to explain. I want to rename them to levelCompleteCount, gameOverAdCount, nextPressCount and isNoClicked, so each name says which flow it guards. I'm keeping them as int counters compared against 0 rather than turning them into bools. That would be cleaner, but it touches the comparison and increment logic, and I want this to be a pure rename with no change in meaning. I'm leaving index and n alone because I haven't traced their uses here and would rather not guess at their roles.

Every reference has to move together: the declarations; the check and increment in LevelComplete; the check and increment in GameOver; the check and increment in the "Next" case; the assignment in "No"; and the read before Time.timeScale = 0. The summary comments on LevelComplete and GameOver, and the inline comment in the "Next" case, mention the old letters, so I'll reword them to use the new names. These are private fields with no access modifier, so nothing outside the class can reference them. Still, I should search the project for any SendMessage strings or reflection that might name them, to be sure. They are not public or serialized, so Unity has no inspector data keyed to these names that the rename would break.

One small cleanup fits here. In the timer code, formattedTime is already a string built from the two "00"-formatted parts, so calling ToString() on it again does nothing. Assigning formattedTime straight to timeText.text gives the same text.

Edge cases are limited because behaviour must not change. What I should check is that no reference is missed. A missed rename would not compile, because the old names stop existing. So the compiler catches most of this. The one thing it can't catch is a comment that still names an old letter.

For testing, the behaviours to pin down are the same as before. Winning should trigger the fade, unlock, ad and win panel once even though LevelComplete runs every frame. Losing should show one interstitial, and the lose panel should start only while it is hidden. Pressing Next several times should advance the saved level by exactly one, or wrap to a random value from Range(1, 5) past the last level. Pressing No should leave time running. The timer text should still show two-digit minutes and seconds.